The trace editor's monitoring keeps reading the controller's trace packet on every timer tick even after the user logs out. The reads happen while no device is connected, so they can only fail and may end the monitoring. Monitoring should pause while logged out and resume after the next login without the user doing anything. Separately, the configuration dialog that opens at an error position should be possible to build without showing it modally, so that tests can check how it decodes the error position.

Today OnMonitoringTick returns early only when a read is already running (m_bReading) or there is no manager. Otherwise it reads the packet's new samples. Its summary says a stopped packet or an error ends the monitoring. So after a logout the next tick probably fails its read and stops the monitoring for good. The fix is to also skip the tick when IsOnline() is false. The timer keeps firing, and once the device is logged in again the next tick reads as before. I prefer this to stopping the timer on logout and restarting it on login, because that would need logout and login handlers and extra state. I also prefer it to catching the read error, because the tick's error handling is meant to end the monitoring. The doc comment needs to state the new behaviour.

OpenConfigurationAtError decodes lPosition inline. The low 32 bits modulo 100 give the InputPosition, the same bits divided by 100 give the entry index, and the high 32 bits cast to short give the offset. It then creates the TraceConfigDialog and shows it modally inside one using block, so a test cannot reach the dialog. I will move the decoding and construction into an internal CreateConfigDialogAtError that takes the record, the settings, the position and the length. OpenConfigurationAtError keeps the ShowDialog call and ApplyConfigDialog.

Tests should log out during monitoring, pump messages, and check that the sample counts do not change and no trace error message appears. After logging in again, the counts should grow. Another test should build the dialog for a known position and check its entry, input position and offset.